Two entity behaviours are wrong. A landing animation should play once and then switch to the follow-up animation that the entity's animation config names, such as idle. Each EntityChange message also starts another name-label distance loop on the entity, so the loops pile up. The entity tests should cover both cases so neither comes back.

Two fixes elsewhere need tests. The first is the landing animation, which should play once and then give way to the follow-up named in the config. In the crow test I send an EntityPosition update and then watch track 0 of the entity skeleton's Spine state. The test passes when the current animation becomes "idle" within 60 frames. I check the track's animation name rather than counting frames, so the test stays robust to the clip's length. It still fails if the landing clip loops forever or leaves the track empty.

The second is the name-label distance loop. It should start once, when the entity is added. Starting it again on every EntityChange only wastes work, and the duplicates are easy to miss. In the ghost test I count the entries in EngineHost.coroutines owned by the entity before the change. After the change applies, I assert the count is the same. I compare against that baseline rather than a fixed number, so other per-entity coroutines do not break the test.